The test fixture leaves behind a temporary folder under the system temp directory on every run, and never restores the process's current directory. The code under test builds Windows-style paths such as "folder\\name". On non-Windows systems these resolve outside the run's folder. Runs should leave nothing behind.

Right now the fixture builds Work as a GUID-named folder directly under Path.GetTempPath(). It creates that folder, makes it the current directory, and starts the TdsServer with a "sql" folder inside it. Dispose only tears down Gateways and tds, so the folder stays behind after every run. Elsewhere the code probably builds paths with a backslash separator. Off Windows, such a path is probably read as a single file name relative to the current directory. A path like "folder\\name" is probably meant to point somewhere beside Work rather than inside it, which would put it straight in the temp root.

I'm moving Work one level down, into a "work" child of the GUID folder. That way anything resolved beside it still lands inside a folder this run owns. On Dispose I set the current directory back to Root first, because some platforms won't delete the current working directory. Then I recursively delete the parent of Work. This removes both the work folder and any stray siblings. A test should check that no ralleno-tests-* folder remains after disposal.